Reading the major version, the script version or the active phid from the database can crash with a cast exception. This happens when the query finds no row or returns a NULL. These lookups should return null in that case so callers can handle "not set" instead of failing.

Each of these methods opens a connection from objdb.GetConnection, runs a text query through ExecuteScalar, and casts the result directly to string. ExecuteScalar hands back an object. When the query matches no row it is probably plain null, and a direct cast of null to string is fine. A NULL column value, though, probably comes back as DBNull.Value, and casting DBNull to string throws InvalidCastException. The same happens if the column has a non-string type. So a missing version or phid becomes an unhandled exception instead of an empty answer.

Using the as operator gives null for both null and DBNull without throwing, and it keeps each method a one-line change. I could check for DBNull explicitly or call Convert.ToString. But Convert.ToString turns DBNull into an empty string and a non-string value into its text form, which blurs "missing" with a real value. Null is the clearer signal. The catch is that a column of an unexpected type now also quietly becomes null. Callers of majorversion, scriptversion and strActivePhid still need a look to make sure they handle null. Tests should cover a NULL column, an empty result set, and a normal string value.